Sales-type transactions are referred to by several different names across the codebase: SALES, Sales, BillOfSupply, GSTR1 and Local. The GST grids, sale tables and offline GSTR1 export should all query the same sale-type transactions through one consistent naming. That keeps listings and counts in agreement with each other.

This B2CS view model lists sales heads with `_manageTransactions.ListHead(..., TransactionType.SALES)` and counts them with `ListHeadCountAsync(sortData, TransactionType.SALES)`. The sibling B2B and B2CL view models use `TransactionType.Sales`. Other places use `BillOfSupply`, `GSTR1`, `Local`, `Buy` or `Return` for what is probably the same concept. The spellings have drifted apart, so which rows each screen actually gets depends on how each alias maps.

I'm consolidating on one set of names, `Sale`, `SaleReturn` and `Purchase`, and replacing every alias instead of keeping duplicates. Both call sites in this file move to `TransactionType.Sale`. That keeps the paged list and its count filtered the same way.

Several other things change with it: the B2B and B2CL view models, the sale table, the offline JSON export and the `GetB2BInvoices` default parameter. The product-code search and the inventory product mapping change too. Anything else still using the old names, such as stored values and serialized data, needs a look. A test should check that the B2CS listing and its count return the same sale-type heads.